The `Optional<T>` helper in the `pririvia` namespace exposes its core members under unreadable names: `nfdht` for "has a value", `bxzeb()` for "get the value", and `mxgcc` for the empty instance. Every caller, including the TLS signature scheme definitions and the TLS 1.3 handshake, record and channel code, has to remember what these mean. That makes the code hard to read and review and easy to misuse. The members should carry self-describing names, with every call site updated and behaviour unchanged.

`Optional<T>` is used throughout the TLS stack. In this file, `TlsSignatureScheme` keeps an `Optional<Tls12SignatureAlgorithm>` and an `Optional<TlsSignatureSchemeID>` for each scheme. Some schemes carry only one side. The RSA-PSS, ed448 and brainpool TLS 1.3 schemes have no TLS 1.2 algorithm, and dsa_sha1 has no TLS 1.3 scheme ID. The empty side is written as `Optional<...>.mxgcc`. The predicates read the value through `bxzeb()` and test presence with `nfdht`. For example, `ComputeIsSha1` checks `nfdht` and then masks the value with 65280 and compares it against 512. Other methods first check `IsEmpty` and then switch on `bxzeb()`.

The code is correct but opaque. A reader has to work out from context that `nfdht` means "has a value", `bxzeb()` unwraps it, and `mxgcc` is the empty instance. The opposite check, `IsEmpty`, already has a readable name, so the same type mixes clear and unclear members. I want `HasValue`, `GetValue()` and `None`. These match the `IsEmpty` style and the usual `Nullable`/option conventions.

I'm choosing a straight rename over wrapper properties or extension methods that sit beside the old names. Keeping both sets would leave two spellings for one operation, and the unclear ones would keep spreading. A rename makes the compiler point at every call site, so nothing can be missed. `GetValue()` stays a method rather than becoming a `Value` property. Call sites keep their shape, and it hints that the call is not free when the optional is empty. I also considered replacing the type with `Nullable<T>`. I'm rejecting that: `Optional<T>` is used with reference types such as `Exception` and `Tls13HandshakeMessage`, which `Nullable` cannot wrap.

Semantics must not move. `GetValue()` on an empty optional should behave exactly as `bxzeb()` did. The static `None` must be the same default empty instance as `mxgcc`, so the static scheme fields keep the same state. Explicit casts of the form `(Optional<T>)value` still use the existing conversion operator. That operator is untouched, and so is `IsEmpty`. The numeric checks in this file stay as they are: the brainpool range 2074–2076, the SHA-1 mask, and the switch cases.

Beyond this file, the other users have to change in the same sweep. These include the handshake message deserializer loop, the record deserializer's `sfsoe` and header handling, error logging and `WriteAlert`, the transition function in `kecyo`, the channel's `SendAsync` and dispose paths, and the `tujim` state constructors. Some of these may sit in generated or shared code, and I still need to check for reflection or serialization that refers to the member names as strings. The rebuild should catch everything else.

A test should pin the observable behaviour of `TlsSignatureScheme` across the rename:
- `IsSha1` is true for rsa_pkcs1_sha1, ecdsa_sha1 and dsa_sha1, and false for the PSS schemes.
- Schemes built with `None` report not available in TLS 1.2 (or TLS 1.3 for dsa_sha1).
- The brainpool schemes are recognised by the 2074–2076 check.

Small unit tests on `Optional<T>` itself should confirm that `None` has no value, `IsEmpty` is the inverse of `HasValue`, and a wrapped value round-trips through `GetValue()`.